The per-tab runtime state names its loaded-tile count `UiLoadedCount`. That name ties the count to the UI, but it really tracks how many items of the tab have been loaded. The field should get a plain, accurate name across the codebase so readers aren't misled about what it counts.

In the tab context-menu handlers for switching mode, toggling `Loop`, and the handler that may set `Loop` to false, I look up the tab's runtime object in `_tabs` and zero `UiLoadedCount`. Then I call `MarkLayoutDirty` and `ResetAllTabsUiAndLoadFirstBatch`. The nearby comment says resetting the count forces the tiles to be rebuilt from the first batch. So the field just counts what has been loaded. The "Ui" prefix is noise and probably suggests a split from some other count that doesn't exist.

I'm renaming it to `LoadedCount` rather than adding a wrapper or alias. A rename keeps one source of truth, and no logic needs to change. These handlers only change the identifier: they still zero the count under the same `TryGetValue` guard, and they still call the same reset path. The declaration on the runtime tab type, and probably the batch-loading and scroll code that reads or increments the field, have to be renamed too, so the build is my main check. A test should confirm that after a mode or loop change the count is zero and the tab reloads from its first batch.